The sub-form setup code picks what to build by comparing the form type against bare numbers such as 3, 5, 26 or 60, and fills menus with bare ids such as 0–5, 21, 22 or 26–28. Nobody can tell which screen or menu entry a branch belongs to without looking up the numbers elsewhere. In a few spots it is worse: a form-type constant stands in for an unrelated value, such as an event flag or a screen depth. I want this code readable by name, with those misleading uses fixed, and with no change at all to which branch runs or which menus appear.

Right now the init routine is a long if/else chain keyed on `type_` compared to literals: 3 builds the main menu with `AddMenu(0..5, 1)`, 4 the soccer menu with 21, 22 and 25 under the debug flag, 5 the game menu, 7 club management, 11 info, 12 system, 22 the save menu, and so on through 26–30, 35, 60 and 63. The `SubForm` built for news sets `type_` to 17 directly. Meanwhile some branches already compare against named constants like `TYPE_MEMBERINFO_DISMISSAL`, `TYPE_MATCHNEXT` and `TYPE_TENANT_VAC`, so the file mixes both styles and the numeric ones are the hard ones to follow.

Worse than the bare numbers are the places where a name is used for the wrong meaning. The club-management branch calls `udat_.ChEventFlg(TYPE_MEMBERINFO_EXPLAIN_P)`; that is an event flag check alongside flags 2, 4 and 16, so the argument is really the flag value 32, which a form-type constant happens to equal. The victory layout computes `cy` and each row's depth from `DEF_WSIZE_W7`, which is really the depth 210. Someone reading those lines would assume a link to the member-info screen or to window width that does not exist, and changing either constant later would silently break unrelated code. I'll put the literal values 32 and 210 back where they belong and update the comment that talks about rows counting back from that depth.

So the plan is the reverse in two directions: every form-type comparison and every `AddMenu` id gets its named constant (the main menu's game/training/manage/team/info/system entries, config, tutorial, save, ranking, exit, title, continue, new game, delete and so on), and every place that borrowed a form-type name for a non-type value gets its plain number. I'm not reaching for an enum or a lookup table for the menus; the code already uses int constants for types, and the switch-like chain stays readable once the names are there. Converting the structure is a bigger change than this cleanup needs.

While I'm in here, short or misleading locals get real names: `m`/`n` become left and right label indices, `j` for the match join state becomes `join`, `ftmp`/`ii` become the selected formation and its index, `num_`, `j1`, `i1`, `x_l`, `y_l` in the victory grid become member count, column, row and cell coordinates, `value` in fan activity becomes `limit`, and `tmp`, `ldat_`, `tdat_` get names that say what they hold. The trailing underscores on `ldat_` and `tdat_` look like fields, which is confusing for locals.

The edge I have to watch is exact value equality: every constant has to equal the literal it replaces, or a branch silently stops matching. The empty branches for 23 and for 24 or 25 are renamed as a dialog-system case and a fade-in/fade-out case; both bodies are empty, but the values still must line up. The debug-only soccer-menu entry keeps its guard. Sibling files have the same mix of literals and misused names (seb indices, a key-state check, menu pushes, the same event-flag check), and need the same treatment so the project stays consistent.

A test should pin behaviour, not spelling: for each form type, the soft labels and the ordered list of menu ids added must be identical before and after, including the flag-dependent entries in game and club-management menus. The victory layout should produce the same positions for a fixed random seed, and the tenant, formation and league setup should select the same first entry and cursor index.